When a move has rotary data with a base point away from the origin, the tool orientation and move directions come out wrong. The direction vectors pick up the base-point offset as if they were positions. Directions should turn about the rotary axis only and stay unaffected by where the base point sits.

Today ToolpathGeometry.GetOrientation and the direction computation both pass their vector through Module1.ApplyRotaryTransform. The comment above the direction step already says only the rotary part should apply, because a direction is unaffected by translational offsets. The transform is probably built for points, though: it likely rotates about the base point, so a nonzero BasePoint shifts the vector. I also need to check whether the direction is renormalized afterwards. Either way, orientation is returned as-is, so any shift leaks straight into it.

My plan is to call a vector-only variant, ApplyRotaryTransformToVector, in both places. I want a separate entry point rather than adding a flag to the existing one, because position callers must keep rotating about the base point. I still need to confirm that the vector variant exists in Module1, or add it there.

The test reuses the rotary test. It sets a 90° turn about UnitZ with a BasePoint of (5,0,0) and asserts the orientation stays (0,0,1). That pins down that the base point no longer moves a direction.